The tutorial match screen and several controllers reach the shared event hub and the game model through bare `Observer` and `Model` names. This screen already calls `Pool.Model.Physics` in the same method, so it mixes two styles. Code that relies on unqualified lookup is fragile: if a nearby type or namespace introduces a clashing name, the calls break or bind to the wrong thing. Every use of the hub and the model should name the shared instance explicitly. Subscriptions, unsubscriptions and fired events must keep behaving exactly as they do now.

Right now the tutorial screen's entry code turns on the rails mediator. It then subscribes seven handlers through a bare `Observer.AddListener`. `AimingStatusEvent` gets two of them: `HandleAimerEvent` toggles the aim ball and `HandleAimingStatus` toggles hints. The exit path removes the frame action, calls `Pool.Model.Physics.StopAimLine()`, and unsubscribes the same seven handlers through bare `Observer.RemoveListener`. It fires `MatchEndEvent` after teardown. The tutorial steps fire `TutorialStepStartedEvent`, and `HandleCheckPointIsInUI` answers hit-test queries by firing `PointInUiNotifyEvent`. All of these go through the unqualified name. The physics call a few lines away is already written as `Pool.Model`.

Each bare name only works because of whatever unqualified lookup currently finds. I'd rather not depend on that here. The other controllers I'm touching show the same pressure. The social AI and the server event processors use bare `Model.Owner`, `Model.Match` and `Model.Inv` as well as bare `Observer`. The processors use `MatchState` and `AIPlayer` unqualified, and those names are probably close to colliding with something else in scope. The match-end processor gains an explicit alias for `MatchState`. The shot processor spells out the full `AIPlayer` path. The likely root cause is that short names in these namespaces are becoming ambiguous, or are about to. So every reference should say which instance it means.

I could add a using alias per file, or a local property that forwards to the hub. Either one would keep the short name alive and leave it open to the same shadowing later. The file already writes `Pool.Model`, so writing `Pool.Observer` matches an existing form and adds no new indirection. It is a purely textual qualification: the call sites, the generic event types and the handler delegates stay as they are. I still need to confirm that `Pool.Observer` resolves to the same hub object the bare name resolved to. If it bound to a different instance, nothing would fail to compile, but events would silently stop arriving.

The pairing of subscribe and unsubscribe is the risky part. If `AddListener` and `RemoveListener` ever reached different hubs, the screen would leak handlers across tutorial runs. `HandleAimerEvent` or `HandleAimingStatus` could then fire against destroyed mediators. All seven add calls and all seven remove calls move together, including both `AimingStatusEvent` listeners. The comment about `MatchEndEvent` running after teardown still holds, because the firing keeps its place at the end of the exit path. The hit-test reply has to reach the same hub the query came from, or aiming input would misread touches over GUI rects.

The same edit has to happen everywhere these bare names appear, not just in this screen. That covers the social AI's register and unregister methods, its shot-result and chat-message paths, and its message filtering through `Model.Inv`. It also covers the shot and match-end server event processors. Other files probably need the same treatment. I'll search the project for remaining bare `Observer.` and `Model.` uses in these namespaces rather than trust my list.

A test should enter and leave the tutorial screen twice, then check that none of its handlers remain subscribed on the hub. It should confirm that `MatchEndEvent` is still raised exactly once on exit. It should send a `PointInUICheckEvent` and expect a matching `PointInUiNotifyEvent` carrying the same id and pointer id. A build of the whole project is the other check, since an ambiguous name fails at compile time.